The hook classes for the WorldGen event args (InvalidTileForPilesOrSpeleothems, CheckStalactite, Place1xX and others) each declare their own orig_ and hook_ delegate types next to the events that use them. The same shapes are also declared elsewhere, and some of these classes are not partial, so they cannot be combined with declarations in another file. The delegate signatures should be defined in one place only, and the hook-event classes should merge cleanly with it. Subscribing to and removing handlers through the existing events must keep working exactly as before.

Right now each event-args hook class in this file carries two kinds of members. One kind is the orig_ and hook_ delegate types for ctor, Invoke, BeginInvoke and EndInvoke on the nested OriginalMethodDelegate, plus an orig_ctor/hook_ctor pair for the event-args class itself. The other kind is the public static events whose add and remove go through HookEndpointManager.Add and Remove, using a MethodInfo found by reflection. The InvalidTileForPilesOrSpeleothemsEventArgs block already has a partial OriginalMethodDelegate, but CheckStalactiteEventArgs and Place1xXEventArgs, and their nested OriginalMethodDelegate classes, are declared as plain static classes.

The problem is that delegate shapes are being declared in more than one place. Other hook files for WorldGen, Projectile and the KillWire variants are moving the same kind of delegate declarations out, which points to one shared home for them. A class that is declared non-partial here cannot merge with a partial declaration of the same name in another file. If both declarations also define orig_ctor or hook_Invoke, the compiler rejects the duplicate members. So the declarations need to live in one place, and each class needs to be partial everywhere it appears.

My plan is to strip the delegate declarations from this file and leave only the events. I will also mark CheckStalactiteEventArgs, Place1xXEventArgs and their nested OriginalMethodDelegate classes as partial. The events keep referring to hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke by their simple names. Because the classes become partial, those names resolve to members declared in the other part. One alternative is to keep the delegates here and delete them from the other files. That would leave each file's hook classes self-contained again, though, and would work against the direction the sibling files are already taking. Another alternative is to fully qualify the delegate names in the events. That does not remove the duplication at all.

Name resolution needs care. The nested OriginalMethodDelegate has its own hook_ctor, and the outer event-args class has a different hook_ctor for its own constructor. Inside the nested class, the simple name hook_ctor has to bind to the nested one. Inside the outer class, it has to bind to the outer one. That holds only if the other partial declares both at the same nesting levels. I still need to check where the outer orig_ctor and hook_ctor now live for each of these three classes. The signatures also have to match what the removed declarations had. InvalidTileForPilesOrSpeleothems Invoke returns bool and takes x and y. CheckStalactite Invoke returns void and takes x and j. Place1xX passes type as a ushort. If a shared declaration got any of these wrong, HookEndpointManager would fail when a handler is attached, not when the code compiles.

Beyond this file, every other declaration of these classes has to be partial too, including the generated file that now owns the delegates. The using directives and the HEV alias here still need to resolve the types the events reference. Probably other event-args classes further down this file need the same treatment. I should also sweep for any class that still declares orig_ or hook_ delegates after the move, so nothing is defined twice.

A test should build the assembly and then use reflection to confirm a few things. Each of the nested OriginalMethodDelegate classes should expose exactly one hook_Invoke, and its Invoke signature should match the target method. Then it should subscribe a handler to CheckStalactiteEventArgs.OriginalMethodDelegate.Invoke and to Place1xXEventArgs.ctor, and check that the handler runs and that unsubscribing removes it. That pins down that the events still attach to the right method, using the relocated delegate types.